The procedure-type enumeration is being reorganized: names like the old TGA hi-res, modulation and magnet-calibration types are giving way to a more descriptive set, and callers across the services are following. This request handler still maps several incoming request types to the old names, so it will no longer build against the new set. TGA_VERIFY_TEMP is also mapped to a DSC temperature type, which is the wrong kind of procedure for a TGA verification. Every request type handled here, including TGA_VERIFY_TEMP, should select the correct procedure type under the new naming, so remote requests build the intended procedure.

The handler switches on the request's type string, sets Current.TestType, and then writes request values into specific segments of _current.Procedure. TGA_VERIFY_TEMP sets only the type and applies no values, yet it picks MercuryProcedureType.DscTemp, which is odd for a TGA check. HI_RES_REACTION_RATE uses TgaHiRes and fills heatRate, finalTemp and resolution into the HiResSegment at index 0. STANDARD_MODULATION uses TgaModulation, with a ModulateTemperatureSegment at 0 and a RampSegment at 1. HI_RES_MODULATION uses TgaHiResModulation, with a ModulateTemperatureSegment at 0 and a HiResSegment at 1. The same enum change reaches the other services too: the pre and post magnet calibrations fold into CalibrationMagnet, SAScan becomes StandardCustom, GartanorDTA becomes CalibrationTgaDta, and the humidity point becomes HumidityVerificationSA. The old names here probably stop existing.

I map each case to the new member whose procedure has the segment layout the case writes into. Constant-reaction-rate hi-res has a single HiResSegment first. Modulated standard is modulate plus ramp. Modulated hi-res is modulate plus hi-res. The TGA verify maps to the Curie standard verification. I won't keep the old names as aliases. Aliased enum values would probably clash as duplicate case labels in switches like the SA service's.

The risky part is that setting TestType probably rebuilds the procedure, since the TGA service's UpdateProcedureFromTestType override calls the base method. The later "as" casts assume segments of the right type at those indexes. If the new type's template differs, a cast yields null and the assignment throws. I still need to check each template. The TGA comment says a type change clears Standard, so whether a Curie standard gets set for the verify case also needs a look. Tests should pin each request string to its expected TestType and check that the values land in the expected segments.